The demo program never brings analytics to life, so nothing it does ever reaches GoogleAnalytics, and there is no way to run it as a device without network. I want analytics present with the scene's settings, and a `--offline` argument that simulates no connectivity, so hits get queued and then sent on a later run.

Today Main registers and loads scene 0 and steps the engine once. BuildScene sets up the tester and presses its buttons. No GoogleAnalyticsBehaviour exists anywhere, so GoogleAnalytics probably has no interface to send through. The behaviour now takes its Settings field as the source of TrackingID, AppName and AppVersion, and its Awake makes itself GoogleAnalytics.Interface and dispatches queued hits. That means Settings has to be assigned before Awake runs. Adding the component to an active object would wake it with null Settings. So I create the object inactive, add the component, assign the settings and then activate it. Activation also flushes anything earlier sessions queued.

For offline mode I check args for `--offline` before the scene loads. I then set Application.internetReachability to NotReachable so IsInternetAvailable is false from the first hit. The quit and pause handlers save AnalyticsHolder, so queued hits should persist across runs. Analytics is created after PressButtons, and whether any hits are logged before it exists still needs a look. A test should check that offline mode sends no requests, that the holder keeps the queued hits, and that an online restart sends them.